When the host runs with shadow copying, as under a test runner, ResolveHostDepsDir points at the temporary shadow-copy folder. Only the contracts DLL lives there, so plugins cannot find the platform dependencies. The host dependency directory should be the folder the contracts assembly was originally loaded from.

Right now ResolveHostDepsDir takes typeof(IPluginContract).Assembly.Location and returns its directory, or null if the location is empty. Under shadow copying, Location is the per-assembly cache copy. That directory holds only NorveDex.Platform.Contracts.dll and not the other platform DLLs that plugin domains need to resolve. The xunit tests that drive LoadManager against the sample plugin probably hit exactly this. Assembly.CodeBase still points at the original file, so I prefer it: turn it into a local path with new Uri(...).LocalPath and use its directory when that file exists.

CodeBase can be a non-file URI, and the Uri constructor can throw. So I wrap the attempt, ignore any exception, and fall back to the existing Location logic, which keeps the null result for an empty location. Without shadow copying, CodeBase and Location point at the same folder, so nothing changes there. A test should assert that, under a shadow-copying runner, the resolved directory is the one that holds the platform dependencies.